Several comments in this form refer to an article type called "Fha" that does not exist in CLS_Enums_Info.ArticleType. The code actually checks Articulo69. Readers following the comments look for a type that isn't there. The comments should name the real enum member so the documented behaviour matches the code.

The summary on the date fields says the caller must set StartDate and ExpirationDate for the "Fha" article type. Later, a comment says only "Fha" shows the start, review, expiration and submitted rows. The branch just below that comment tests `GetArticleType() == CLS_Enums_Info.ArticleType.Articulo69`, so the comments name a value the enum does not have. Someone reading the summary cannot tell which type needs the extra dates. The same kind of stale name appears in comments in the other verification forms, which are being fixed alongside.

I only replace the wrong name with Articulo69 in both comments. Code behaviour does not change, and the label `lblInformationFhaSo` keeps its name. Renaming a control would touch the designer and is out of scope. I also leave the parsing notes (null becomes DateTime.MinValue, bad text fails the load) untouched because they are not affected. Since only comments change, there is nothing for a test to check beyond the build still succeeding.